The row collection code, and a few other spots, carry redundant casts: a doubled cast on a cloned table row, object casts around a reference comparison, and a cast on a null argument. They add noise and hide intent. Remove them without changing behaviour.

When the collection is copied, each node's `row_ptr.Clone()` result is cast to `FOTableRow` twice in a row. Only the inner cast does anything. In the remove path for a single-element list (`_count == 1`), `_start.row_ptr` and `row` are both cast to `System.Object` before `==`. That forces a reference comparison. Dropping those casts keeps the same meaning only if neither operand's type overloads `==`, so I still need to confirm that `FOTableRow` does not define an equality operator. If it did, the plain comparison could match a different but equal row and remove the wrong one.

The same cleanup reaches a `Logger.warning` call that passes `(System.Exception)null`. That cast is redundant only if no other `warning` overload accepts a reference type as its second argument; otherwise the bare `null` becomes ambiguous. This also needs a check.

A test should clone a collection and verify that the clones are independent rows. It should also remove the only row from a single-element collection and check that the collection is empty afterwards.